In the article style editor, a user can drag one field onto another in the fields tree. Fields may only be placed inside a group. So dropping a field onto the middle of a field that is not a group must be refused, and both fields must keep their old order. Nothing in the test suite checks this today. A later change to the drag-and-drop handling could quietly start nesting fields inside fields, or reorder them, without anyone noticing. I want an automated check that pins this refusal down.

The fields tree in ArticleStyleEditForm is a DevExpress TreeList named elementsTreeList. It sits in the private _styleFieldsEditControl, inside widgetContent. Drops go through the private handler elementsTreeList_DragDrop, which probably decides by the drop point whether the target is a group or a field and whether the cursor is on the middle or near an edge of the row. I have not confirmed how it handles the middle-of-a-field case, so the test has to pin it down. A field dropped onto a plain field must neither become its child nor change places.

I will build a WebArticleStyle "Teaser" with two single-line text fields, Title and Text. Then I open the form with Initialize and Show, and pump Application.DoEvents so the tree has laid out its rows. Simulating real mouse drags is fragile. Instead I read the row bounds of the second node from tree.ViewInfo.RowsInfo and take the exact centre, away from the edges where a drop would mean "insert before or after". I convert that point to screen coordinates, since DragEventArgs carries screen positions. Then I invoke elementsTreeList_DragDrop by reflection, with a DataObject wrapping the first node and Move as the effect.

The assertion reads the top-level nodes in order and maps each Tag to WebStyleFieldDefinitionBase.Name. It expects exactly Title, then Text. That also fails if Title has been nested under Text, because the root then holds only one node. I reuse the existing field reflection helper and close the form inside the using block. Drops onto groups and drops near row edges are separate cases and stay out of this test.